When the device status watcher for a VNA device fails partway through setup and goes into its retry path, the management hub connection it already created is left behind. That orphaned connection can still raise its Closed handler, which logs a spurious "Closed" message and runs disconnect handling for a watcher that was given up. Failed attempts should clean up after themselves, so only the live watcher reacts to connection events.

CreateDeviceStatusWatcherAsync gets a HubConnection from Host<ManagementHub, ManagementHubConfiguration>.GetHubConnection and keeps it in a local inside the try block. It then wires up handlers, including a Closed handler that logs "Closed" and decides whether a LAN unit counts as gone. If anything throws after the connection exists, the catch block only logs the message along with retriesLeft. The connection is never disposed, and its handlers stay attached. When that abandoned connection closes, or when disposing it closes it, the Closed handler runs the disconnect logic as though the real watcher had dropped. That probably clashes with the retry that follows.

My plan is to declare managementHub as a nullable local before the try so the catch can reach it, and to add a watcherAbandoned flag captured by the Closed lambda. In the catch, if a hub exists, I set the flag first and then await DisposeAsync. Setting the flag before disposing matters because disposal can itself raise Closed, and the handler must return early instead of logging or reacting. Detaching the handler would not be straightforward, since it is an anonymous lambda. If the failure happens before the hub is created, nothing changes. A test should force an exception after hub creation and check that the connection is disposed and the Closed logic does not run.